The URL combo box has two bugs in how it keeps its most-recently-used list. First, when the control's handle is recreated, for example after a property change on the form that contains it, the list is loaded from the registry a second time. Second, when the box already holds items that did not come from the registry, a newly entered URL is saved under the wrong name, so the stored list gets gaps or overwrites entries. Saved history should match what is in the registry key, however the control is set up.

Right now MRUFill returns early only in DesignMode, so every handle creation reads the key again and adds the entries again. Changing ShowInTaskbar on the host form recreates its handle and the child handles, which duplicates the items. I'll also skip the fill when RecreatingHandle is set. The items the control loaded the first time are still there, so reloading is wrong rather than merely wasteful. The save path builds the value name from Items.Count after the Add. That is correct only when every item came from the key. An item added in code gives the wrong name. Loading stops at the first missing urlN, so I'll save there instead. I'll probe url1, url2 and so on until GetValue returns null, so the new name is always the first missing one.

In the tests, the load test will toggle form.ShowInTaskbar inside the using block and check that the items are still just url1 and url2. Its key also holds url4, which sits past the gap and must stay unloaded. The validation test will seed "http://other/" into Items. The box then ends with 4 items, while the registry still holds exactly url1, url2 and url3=http://new/. This shows that the extra item does not shift the name and that a repeat or empty text is not stored.